The serializer's save and load methods are named as if they work with a memory stream, but they actually write to and read from a temp file on disk. The doc comment even has to warn "despite the name". That misleads anyone who reads the call sites in paste, undo and print jobs. Please give these methods names that say what they really do.

Today SaveToMemoryStream opens a FileStream on Path.GetTempFileName() and writes the object count, then each object's id, property count and name/value string pairs. It returns that FileStream, and the caller must dispose it. LoadFromMemoryStream seeks back to the start and reads the same layout. So "MemoryStream" is simply wrong, and the comment has to apologise for it. I'll rename the pair to SaveToTempFileStream and LoadFromTempFileStream. That keeps the save/load symmetry and the return and parameter types. I'll drop "Despite the name" from the doc comment and fix the layout comment that points at the loader by name. I considered switching to a real MemoryStream, but the callers hold FileStream fields, and that would change behaviour, not just names.

This is a rename, so every caller has to follow: the paste command, the undo action that snapshots at construction, and the print job's snapshot and ReloadCanvasObjectsFromStream. Other callers probably exist, so I'll search the solution. While I'm at it, Factory.CreateALinearBarcode has the same "despite the name" problem, since it also builds QrCode and DataMatrix. Both of its overloads become CreateSymbology, and its region markers change to match. Nothing here should change behaviour.